KurumBLL.FindByAlriniaKodu opens a data reader and never closes it, so every lookup by AlriniaKodu probably holds a connection or reader open until garbage collection. The reader should be released before the method returns, and the method's doc comment should say so.

Right now FindByAlriniaKodu gets an IDataReader from DAL.FindByAlriniaKodu, loops over dr.Read() copying the core and SMS fields into a new KurumBLL, and returns it. It never closes or disposes the reader, and the summary comment even says so. Depending on how the DAL opens the reader, that can leave the underlying connection busy until finalization. Under repeated calls this probably exhausts the pool or blocks a second reader on the same connection.

I'll wrap the reader in a using block around the existing while loop. That way it is disposed both on normal completion and when a field conversion throws partway through. An explicit Close at the end would miss the exception path. The loop body stays the same: last row wins, and KurumID stays "" when no rows match. I'll update the summary to say the reader is disposed before return. Whether the reader also closes its connection depends on how the DAL creates it, with something like CommandBehavior.CloseConnection, and that still needs a look. A test should check that the reader is closed after both a match and no match, and when reading throws.